The penalty list can show a row of shapes under its headers, one filled for each running penalty. It only half follows its settings: unlit shapes are outlined in the foreground colour rather than drawn in IndicatorUnlitColor, and IndicatorCornerRadiusPercent is ignored. When it is on, it also pushes the penalty rows down. The list should show no indicator at all, and the rows should sit directly under the headers. The Indicator* properties must still accept and return whatever is set, so saved options and existing callers keep working unchanged.

Today PenaltyListControl creates a ShapeList field, m_oIndicator, and adds it to its Controls next to the headers and the rows panel. Nine Indicator* properties are backed by fields with defaults: Oval shapes, a count of 2, orange on black, 16 by 16 shapes, margin 2, padding 3, 50 percent spacing, and hidden. Each setter goes through Set(ref …), which probably triggers a relayout. On each refresh the row loop counts penalties whose PenaltyTimeSource is Running and writes that number to FilledCount. In layout, when IndicatorVisible is true, the indicator is placed below the headers and Top moves past it, so the rows panel starts lower. IndicatorUnlitColor and IndicatorCornerRadiusPercent are already plain auto-properties that nothing reads, and the existing comment admits it: unlit shapes are outlined in the fore colour and corners stay square.

So the indicator is a partial feature that claims more settings than it honours. I could finish it by drawing unlit shapes in IndicatorUnlitColor and rounding corners. That means a real rendering job in ShapeList, with its own tests, for something the control can do without. I could also keep the child control and force it hidden. That would leave a dead control, its fields, and the running-count loop behind. Removing the indicator outright is smaller and easier to reason about.

The properties themselves have to stay, because options and screens probably assign them by name. I will make all nine plain auto-properties with one summary saying the values are kept as set and the control shows no indicator. I will drop the m_oIndicator field, its nine backing fields, its entry in Controls.AddRange, the Running counter in the row loop, and the whole indicator block in layout. After that, m_oRowsPanel's top comes straight from the header layout.

One subtle point is the defaults. Auto-properties start at default values, so IndicatorCount reads 0 rather than 2, colours read Color.Empty, and Padding and Size read as zero until something sets them. Anything that reads these before setting them, such as code that saves options from a fresh control, would now store different values. I still need to check those readers. Also, setting a property no longer goes through Set, so nothing relayouts. That is fine because nothing is drawn from these values.

ShapeList then only needs to keep ShapeEnum, since IndicatorShape is still typed as ShapeList.ShapeEnum. Its drawing code, Shape, ShapeCount and FilledCount can go, and its summary should say what it is now. TriangleShape's painting can go the same way if the display screens only name it as a type. Its summary will say they name it among the controls whose arrow keys stay as they are. I still need to confirm that no screen relies on either control to paint. The test files that move to shared helpers such as OpenForms are a separate cleanup that only happens to land together with this work.

A test should pin down three things. First, no ShapeList appears among the control's Controls. Second, the rows panel's top is the same whether IndicatorVisible is true or false. Third, every Indicator* property returns exactly what was assigned, including IndicatorUnlitColor and IndicatorCornerRadiusPercent. A refresh with some penalties running should simply leave the LED rows' visibility as it was.